In the skin-selection grid's click handler, the Transform that holds the spawned player model is stored in a local variable named just `T`. That name reads like a generic type parameter and says nothing about what the object is, which makes the repeated "clear the old player model" loops in every skin case harder to follow and review. I'd like this local to have a descriptive name that says it is the parent of the player model. Nothing about behaviour should change: the click sound, the clearing of old children and the spawning of the new skin must work exactly as before.

The click handler plays the AudioSource on `Vecter3Position.Instance.OBGmanager[3]`. It then stores that same object's Transform in a local called `T` and switches on `SiknGridType`. Each skin branch sets its `GameDate.Instance.intDateSkinN` value to 200, loops over `T.childCount` calling `Destroy(T.GetChild(i).gameObject)`, and then calls `RestartLoad()`. The first case also rebuilds the follower ranking and spawns the new player. A comment above the `Play()` call in the handler explains that `OBGmanager[3]` is both the click sound source and the parent of the spawned player model.

The problem is only with the name. A single capital `T` is what C# readers expect for a generic type parameter. When it appears as `T.childCount` or `T.GetChild(i)` many lines below its declaration, someone skimming has to scroll back up to learn that it is a scene object, and specifically the player's parent. The handler is long and repeats the same loop in every case, so that small cost adds up each time.

I'll rename the local to `parentObj`. That matches the comment's wording ("the parent of the spawned player model") and makes each loop read as "destroy every child of the parent object." The code also suggests a bigger cleanup: move the repeated destroy loop into a helper, or cache `OBGmanager[3]` in a field. I'm leaving both out for now. Either one would change the shape of every branch and make the review about more than naming. The rename is zero-risk and can land on its own.

The point to keep intact is the loop's reliance on deferred destruction. The existing comment notes that `Destroy` only takes effect at the end of the frame. Because of that, `childCount` stays the same during the loop, every old child is removed, and the newly spawned player is added afterwards and survives. A rename doesn't touch that ordering. I still need to be careful to change the bound and the `GetChild` call in each loop together, so that no loop mixes the old and new names. I also need to confirm that `parentObj` doesn't collide with another local or field already in scope in this method. A collision would either fail to compile or silently shadow something.

Nothing outside this method should need to change, because the variable is local. Every use of `T` sits in the same handler: the declaration just before the switch plus the destroy loop in each skin case. All of them have to be updated, and a leftover `T` would surface as a compile error. That makes the compiler a good check that none were missed.

There is no new logic to test, so the goal of testing is to confirm nothing moved. The build should succeed with no remaining references to the old name. A quick manual pass through the skin grid should show the same behaviour as before for each skin type: the click sound plays, the previous player model under `OBGmanager[3]` disappears, and the expected outcome follows. For the first case that is the new skin appearing. For the others it is whatever `RestartLoad()` brings back. If there is an existing play-mode test around skin switching, it should pass unchanged.